The map tests cover arriving on the map and the shop, but not what happens when the player taps an island or walks further. We don't know whether each island (memory, pickaxe, casino, challenge, igloo, news, goodies, leaderboard, planeurs) opens its minigame, popup or shop. We don't know whether locked or recently played islands refuse to open. We also don't know whether the penguin's walk unlocks islands and pays the flag reward only once across a reload. These are the player's main interactions and need regression coverage, without failing on errors raised inside popupManager itself.

Today the test fixture builds a fake map hierarchy in NewMap. It calls Scenes.Services unconditionally, rotates the "MAP" root by 90 degrees on x before any children exist, and then parents the camera and the islands under it. Arrive waits for map.allLoaded and then runs only 20 frames. NoException fails on any logged message that contains "Exception" or starts with "Error". That is enough for the existing arrival and shop tests, but it gives me no way to tap an island or to inspect which popup the map asked for. It also cannot build a second map in the same test.

For taps I want to imitate how a player actually reaches an island: drag the camera over it and click in the middle of the screen. With the root rotated by Euler(90, 0, 0), a local (x, y, z) ends up at world (x, -z, y). So placing the camera's local position at the island's world x and z, with -10 depth, puts the island straight under the screen centre. Then one frame with the mouse button down and one frame with it up makes a click. I also move the root's rotation to the end of NewMap, just before activation. That way every position the helper assigns while building is probably expressed in the flat, unrotated frame, and the whole map is tilted once. This seems less fragile than reasoning about each child under an already rotated parent.

The map hands popups to popupManager and only records the requested type in a private popupType field. Reading that field by reflection lets me assert what the map asked for without depending on popupManager's own behaviour. That behaviour is a separate issue and may log errors in this test environment. For the same reason I relax NoException so that errors whose trace contains "at popupManager." are ignored, while every other exception still fails.

Arrive needs more frames, 100 instead of 20, so that the islands' first animations finish before a tap. The island theory then covers each island and what it should open: a loaded level, a popup type, or map.inscreenName. For planeurs it also checks that the shop probe received "planeurs". It sets the tutorial and ileTune1 flags first so no tutorial intercepts the tap. There is a separate theory for memory when it should not open. One case is a 10000 distance, where the island should still be locked. The other is a 190000 distance with memoryDay set one hour in the past. No level may load, and the popup must be null when locked or "playMemory" when resting.

The walk test is the subtle one. Starting from 4000 and going to 17000, memory is locked at first and btPlay sits at alpha 0.3. Once the button reaches 0.5 and the walk settles, I expect the following: currentLevel 1, the penguin near 4 + 4·12000/15000, "17,000 M" shown, and cumuleOldDistance saved as 17000. Memory should be unlocked with its "new" marker showing, hotspot_memory set, money at 500, and ileTune1 set.

To prove that the flag pays only once, I reload "newMap" and build the map again in the same test. That is why NewMap must skip Scenes.Services when a timeManager already exists, so it does not duplicate the services. After the second arrival, money must still be 500 and the penguin must stay where it stopped, checked at tighter precision. NoException runs after both phases.